In unlockWorld, the PlayerPrefs key for a world's unlocked flag is built with a stack of redundant nested parentheses in both Start and unlock. It is hard to read and hard to check that the two keys match. Make it readable without changing the key.

Start reads the flag with PlayerPrefs.GetInt and unlock writes 1 with PlayerPrefs.SetInt. Both build the key by concatenating string.Empty, player, "worldUnlocked" and world, wrapped in four levels of parentheses that group nothing useful. The existing comment says the key has to be identical in both places. With the clutter, checking that by eye takes more effort than it should. I'll write both as one flat chain of + in the same order, which is easy to compare at a glance. C# evaluates + left to right, so the result string is exactly the same.

I could pull the key into one shared helper, but I'm keeping this to a readability cleanup like the other tidy-ups going in alongside it. The leading string.Empty stays, so that the chain is a string concatenation from the start whatever types player and world are. A test should confirm that after unlock, a fresh Start reads 1 for the same player and world, and that keys already saved under the old expression still resolve.